Several internal accessors for the bj and bk tree nodes, and one for the map, have names that contradict what they return. The one named for the colour byte returns the flag at offset 29 that FreeTreeK stops on. The one named for is-nil returns the byte at 28. The link at offset 0 is called a "head" or "base" link, and the offset-4 link is called "left". This makes the tree-freeing code easy to misread and easy to break. Please rename these helpers so each name states the node field it actually reaches. Do not change any offsets or behaviour.

These helpers do raw pointer arithmetic on tree nodes. A bj or bk node has links at offsets 0, 4 and 8, a byte at 28 and a flag byte at 29. FreeTreeK tests the flag at 29 to stop its walk, recurses into the subtree at offset 8, and moves on through offset 0. That pattern matches a red-black tree laid out as left, parent and right links, then a colour byte, then an is-nil byte. The map helper dereferences the pointer at map offset 24 and takes the link 4 bytes into that node. Under the same layout, that is the head node's parent link, which is probably the tree root.

The current names fit that reading badly. GetNodeColorPtr returns offset 29, which is really the is-nil flag. GetNodeIsNilPtrAz returns offset 28, which is really the colour. GetNodeHeadLink and GetNodeBaseLink return offset 0, the left link. GetNodeLeftLinkK and GetNodeLeftLink return offset 4, the parent link. GetNodeValuePtrJ returns offset 28 on a bj node, which is the colour and not a value. GetHeadLinkPtr hides that it reaches the root. I am going to rename all of these to match the layout, with a K or J suffix where the bj and bk variants would otherwise collide. No offset or body changes.

I am renaming rather than rewriting the callers against typed struct fields. The offsets are the thing I trust here, and renaming keeps every computed address identical. The existing doc comments speak in offsets, so they stay accurate without edits.

The main hazard is that two names move to a different function. GetNodeLeftLinkK and GetNodeLeftLink currently mean offset 4, and after the rename they mean offset 0. Any call site I fail to update will still compile but silently read the wrong link. So I have to find every caller of the old names before renaming. That probably includes the rest of this partial class, and possibly other partial files, which I still need to check. I should rename the offset-4 helpers to their parent names first, then move the left names onto offset 0, so no caller is ever caught between the two meanings. The old names GetNodeColorPtr, GetNodeIsNilPtrAz, GetNodeHeadLink, GetNodeBaseLink, GetHeadLinkPtr and GetNodeValuePtrJ disappear, so any missed use of those fails the build, which is useful. The bj helper at 1350 that returns offset 29 keeps its name, so I should also check that name is consistent with the new scheme.

A test should pin each accessor to its byte offset relative to the node pointer: left at 0, parent at 4, colour at 28, is-nil at 29. It should also check that the map root accessor resolves to the map's offset-24 pointer plus 4. Beyond that, freeing a small tree through FreeTreeK and FreeMapTree should still release every node and stop at the nil sentinel. That would catch a caller accidentally swapped between the left and parent links.